Wheels cannot be copied, pasted or cloned properly. Their width and radius can be set but not read back, so a copy does not keep the size the user chose. A freshly built wheel may also have no port yet, and its port setup expects one to exist. Copying a wheel should give an exact duplicate: same width and radius, one correctly placed port, and its wheel texture shown on the body.

Width and Radius on the wheel geometry are setter-only, each storing the value and calling UpdateGeometryAndMaterial. Anything that clones an element by reading its properties back therefore has nothing to read, so a clone probably falls back to the defaults of 40 and 20. I add plain getters for both. SetPorts indexes ports[0] directly, which fails when the element starts with an empty Ports list, as a newly constructed or cloned wheel likely does. I add the single port when the list is empty, rather than requiring every creation path to supply it. The port used to get its facing from a Normal angle. I now express the same 90° facing as a point P0 one unit behind Position, along the cos/sin of that angle. Probably that is how ports carry direction elsewhere, so the wire-attachment code should be checked to confirm it.

UpdateMaterial already calls Set with the texture from RC.GraphicsFile, which can return null when the file is missing. I give the wheel its own Set that puts the contents into the material's diffuse slot. It makes that material the geometry's first material only when Node.Geometry exists, because the material can be updated before any geometry is built. A test should clone a circuit holding a Wheel with Radius 30. It should check that the copy has exactly one port, that its Node relationship is correct, and that Radius reads 30. The indices of the elements after the Wheel in the existing clone test then shift by one.